The endless test scene test builds its own status data (2 blocks, 5 floors) and enters the scene directly, so it never shows that a player can actually reach the scene. The test should instead reach the endless test scene the way a player does. That means going from the quest list into endless mode and then using the check point's test start. It should then check that the block and floor labels match the live status data, and that the next-battle status is still NON.

Right now EndlessTest_ShowsTheBlockAndFloor opens a bare GameWorld. It assigns a fresh Menu_Endless.StatusData with n_block 2 and n_floor 5 and calls SeqList.EndleseTest.EntryLoading by hand. The label checks therefore only prove the scene copies whatever was injected. The way in from the check point screen is never exercised, and a broken button or message would go unnoticed. I want the test to boot a real host with BootTests.NewRun and QuestTests.BootHost, set a leader, and walk the quest UI by name: footer button, map item, entry, guest pick, quest start. It then waits until Endless_CheckPoint exists and API_Access.AccessSemaphore is cleared. Then it sends startTestBlockStartData to Menu_Endless, the same message the test-start button would trigger.

Waiting on the semaphore matters because the check point is probably still loading data from the server when the object first appears. Sending too early would race the API. I give that wait a limit of 40. After the message I wait for both the EndleseTest scene and ulBlock, then two more frames for labels to settle. The block and floor values are now whatever the server flow produced, so I assert against Menu_Endless.statusData.n_block and n_floor rather than constants. The NON next-status check stays as it is. The test name should change to say it opens from the check point's test start.